Two problems in the stock goods grid. Clearing a row's postage template only changes the row in memory. It is not saved until some later save happens, so the cleared value can be lost. Picking a template, by contrast, is saved at once. Also, when downloading checked packages, a failed download is silently ignored. Clearing should be saved immediately, just like picking. Each failed package download should be logged and reported to the user by name.

In the combo-box handler for the postage template, a null SelectedItem resets the focused Good to postage_id 0 and an empty postage_name. Only the branch that picks a template calls DBProvider.Instance.SaveChanges(). The cleared row therefore stays dirty until some unrelated save happens, and if the form closes first, the clear is lost. I could move a single SaveChanges after the if/else. I'll put the call in the clear branch instead, so both branches read alike. I also need to update the comment so it says both changes persist immediately. A test should clear a template and then check that the stored row has id 0 and an empty name without any other save happening.

In the package download loop, the catch block is empty, so a failed ApiClient call or SaveChanges disappears without a trace. I'll keep the per-package try/catch so the loop still moves on to the next checked package. In the catch I'll call AppLog.WriteError with the exception and show FormBase.ShowMessageBox with the item's Description followed by " 下载失败". The user then knows which package failed. If several fail, there is one message box per failure, which is acceptable. A test should make one package fail and check that the log gets the error, the message names the package, and the remaining packages still download.